Flash erase is treated as successful as soon as the command exchange itself succeeds. If the chip answers but reports a failed erase, the tool still says "擦除完成" and goes on to program, and page erases during one-click download and other programming paths behave the same way. Some page-write routines also only display their own error and return, so the operation that called them cannot tell that anything failed. Erase failures reported by the device should stop the operation with a clear error, and failures in these routines should reach the caller.

Every erase path works the same way today. It builds the command hex, calls SendCmd with Timeout_Level2, and throws only when SendCmd returns false. The reply in sendresult is never checked. So a well-formed reply with a non-zero status reads as success, and the code moves on to "擦除完成！开始下载..." or to the chunked page writes. I will check the two-character status field in each reply. It sits at offset 6 + (TorsaRix.AddrLength_USB_UART - 1) * 2, so it moves with the configured address length, and it must equal "00". If it does not, I throw with the neighbouring SendCmd failure's wording, with "返回值错误！" in place of err where that message appends it. That covers the one-click full erase, each page erase in the loop, and the erase before each of the two page-write routines. The NVR page-status loop in another file needs the same check.

The two page-write routines end in a catch that calls ShowMessage("失败 " + ex.Message, MessageType.Error, true) and then returns normally. With that in place, a new status check would only print a message while the outer flow carries on. I will rethrow a wrapped exception instead, so the caller stops. Showing the error then becomes the caller's job. The button handlers that used a bare catch now need to show E.Message, otherwise the failure disappears entirely. Any other callers of these two routines probably need a look too.

There is one edge case. A reply shorter than the offset makes Substring throw ArgumentOutOfRangeException. Inside the page-write routines that ends up in the wrapping catch. In the other paths it probably still surfaces as a failure, though with a less helpful message. Tests should fake a reply with a non-"00" status and check that programming stops with an error. A "00" reply should run through unchanged, and the offset should be checked for more than one AddrLength_USB_UART value.